There is no test today for list items in a module's edit grid. When a list item goes into a grid whose Tag points at an inserted module, the resulting property should be read-only and carry its display value, tag and options. Adding an edit item should put a new value into the module's "zalrinex" extended properties at the right spot without disturbing the other values. This needs a regression test.

No production code changes here. The work is only to pin down current behaviour in the existing test class. The grid's Tag uses the form "modulo|" followed by the handle's string value, which probably routes VariaveisGlobais to the vdInsert entity behind it. I build that setup for real: I add a vdInsert to the active layout and give it six "zalrinex" XProperties, "a" through "f". The meaning of the name "zalrinex" is unclear, so I just reuse it as is.

The test should check two things. After InserirItemLista with readonly passed as false, the grid holds exactly one CustomProperty. That property is IsReadOnly anyway, has DisplayMember "BR" and Tag "cor", and its Datasource equals the list passed in. After IncluirItemEdicao with "novo", the module's XProperties read a, b, novo, c, d, e, f. That ordering pins the insertion position as well as the fact that existing values stay and keep their order. A regression in how the handle is parsed from the Tag would also surface here, because the insert would land on the wrong entity or on none.